When a Maelstrom is bought from a shop plate, analytics logs the shop entry's raw shopID instead of the Maelstrom item id that IapMng records. The two purchase paths should log the same id, so that Maelstrom purchases count together in analytics.

OnMealStrom works like OnTwice. It grants the Maelstrom, saves through LocalFileMng, refreshes the ShopListController lists, and then calls Analytics.ItemBuy(m_ShopItem.shopID). That shopID is the row's position in the shop and says nothing about which item was granted. IapMng records a Maelstrom as item 2, so the same purchase ends up under two different ids depending on the path. I'll pass 2 directly, because this handler only ever grants a Maelstrom. Looking the id up from the shop item would tie analytics to shop layout again. I'll update the Japanese comment and the summary to say the id follows IapMng. The medal deduction, the save, the list refresh and the sound stay as they are. OnTwice probably deserves a look to see whether it has the same mismatch, but I'm not touching it here.

In the test, the Buy helper should return the output of w.Run so the log can be checked. Buying the first row, the Maelstrom, should produce "item_buy (item_id=2)". The existing checks that the medal total drops by 700 and that IsMaelStromHave becomes true should stay.